Scene switching in MyApplication should reliably compile and load the right scene. Right now the call that turns the requested scene into its name, and the bare `String` references in this file, probably resolve ambiguously after the surrounding namespace changes. Scene loads must keep working exactly as they do today.

Right now the scene-change method unloads unused assets and forces a GC. It then calls SceneManager.LoadScene with newScene.toName() and only after that sets currentScene. That extension-style call relies on the compiler finding toName through whatever namespaces this file imports. With other files moving between Belririx-qualified and unqualified Api references, it is probably no longer found cleanly. Rather than adding another using and risking new clashes, I'll call Belririx.SceneName.toName(newScene) explicitly as a static method. The name is then pinned to one place and the scene name passed to LoadScene stays the same. Likewise, `String` in this file probably collides with a type pulled in by the LitJson or Belririx.Masterdata usings. A file-level alias to System.String settles that without touching every use.

The unload, GC, load, then currentScene ordering stays as it is. A test should check that each scene value still loads under the same name as before, and that currentScene equals the requested scene right after the load call. Other callers of toName elsewhere still need a look for the same resolution problem.